In the property grid, dragging column separators stops working properly once the grid has been re-initialized. Column positions survive the rebuild, but the start and end of separator moves are no longer handled afterward. Separator dragging should keep behaving after every rebuild.

The rebuild keeps the current SeperatorRegion in a local, runs initialization (which creates a fresh region through InitializeSeperators), then puts the kept region back into Seperators and registers it with Core.AddSeperatorRegion. The comment says the newly created region is discarded. From the symptom, the initialization path probably detaches StartSeperatorMove and EndSeperatorMove from the previous region while wiring them onto the new one. I still need to confirm that in the project. Restoring the old region therefore leaves it with no move handlers, so SeperatorRegion_StartSeperatorMove and SeperatorRegion_EndSeperatorMove never fire.

My fix is to re-subscribe both handlers on the kept region right after reassigning it, and to update the comment to say so. Keeping the fresh region instead would lose the column positions, which is why the old one is restored in the first place. When no region existed before, sp stays null and the fresh region keeps its own subscriptions, so that path is unchanged. I should check that the detach really happens. If it does not, re-adding would attach each handler twice. A test should rebuild the grid, drag a separator, and assert each handler runs exactly once per move.